The test helper that builds resource bases takes each row as a ready-made fragment of SQL values, so every test has to hand-quote strings and hand-format numbers. This is brittle: a name containing an apostrophe breaks the insert, and typos only surface as SQL errors. Test authors should be able to give rows as plain typed values, with the helper storing them faithfully whatever they contain.

Today `Base` takes `params string[] rows`, where each string is a literal value list such as "1, 'Bolt M10', 'bolt.png', …". It creates table R and then concatenates one `insert … values ({row});` per row into a single batch. The caller is responsible for all quoting, so any value with a quote mark corrupts the statement, and the type of each column comes from how the literal is written. I want rows to be `object[]`, with the values bound as parameters. Escaping quotes inside the helper would patch one symptom but still leave type handling in string form, so binding is the better route.

I'll run the create-table statement on its own. Then for each row I'll build an insert with placeholders @0 through @6 matching the seven listed columns, add `row[i]` for each index, and execute it. A row shorter than seven leaves a placeholder unbound, which probably ends up as NULL, and a longer row binds a name the statement never uses. Every call site has to switch to `new object[] { … }`: the shared `resources` array and the single-row second base in the union test. The existing name and copy assertions should keep passing. A row whose name contains an apostrophe would pin down that values are now stored unchanged.